The sub parametric-curve primitive's read and write code is hard to maintain. The reader and writer calls it makes have opaque names, so nobody can tell at a glance which one reads a string, an int or a subtype bracket. Writing also only accepts the concrete text writer rather than the shared writer base, so this primitive cannot go through other writers the way the sub-surface and sub-curve code now does. I want it to use the same clear reader and writer vocabulary as its siblings and to accept any writer. The file format it reads and writes must not change.

Today `ReadPrimitive` opens a subtype, reads a tag, and either resolves a back-reference through `reader.SubEntity(index)` or builds the primitive and calls `ReadData`. It then closes the subtype. `WritePrimitive` mirrors this. It writes a bracket marker and looks up `SubEntityIndex`. If the primitive is new, it registers it, writes its tag, its data and a newline. If it has been seen, it writes a reference tag and the index, then closes. The logic is fine. What is wrong is that most reader and writer calls go through a name that says nothing, the version comes from a field called `ackp`, and the write side is tied to `SatWriter`. The sibling classes are being moved onto `ReadSubtypeStart`/`ReadSubtypeEnd`, `ReadInt`, `WriteTrue`/`WriteFalse`, `WriteInt` and a `Version` property on `SatWriterBase`, so this class is the one lagging behind.

I will keep the control flow exactly as it is and only move it onto the named API: `ReadString`, `ReadInt`, `WriteString`, `WriteNewLine` and `writer.Version` for `GetTag`. One order has to be kept: the primitive is registered with `RegisterNextSubEntity` before its data is written. The reader assigns indices in that same order, and changing it would shift every later reference. The reference branch keeps its string lookup and index write unchanged. I won't try to fold the separate read-side and write-side tag constants together here.

`ReadData` and the write hook currently override something on `SatSubEntity`. The sub-curve base is turning its `ReadFrom`/`WriteTo` from overrides into virtuals in this same move, which suggests the shared base no longer declares these hooks. So I am making `ReadData` and `WriteData` virtual here, with empty bodies. That means every concrete pcurve subclass has to be checked: their overrides must now target `WriteData(SatWriterBase)` instead of the old name and `SatWriter`. Callers of `WritePrimitive` need checking too, though passing a `SatWriter` should still compile if it derives from `SatWriterBase`, which is probably the case.

A test should write the same primitive twice and read it back. It should confirm that the second occurrence comes out as a reference and resolves to the same instance, and that the bytes or text match what the current code emits. It should also check that a stream whose reference points forward still fails on read.